Some of the game-world tests still cover research tier 3 and level difficulty 2, which are being retired or reworked. The bug-report test also hard-codes the game identifier "sectorwar". These tests need to match the behaviour the game still supports, so the suite stays green and meaningful.

ResearchSettersApplyTheirTierFormulas runs tiers 0, 1, 3 and 4. The tier-3 row expects 13, 80, 175, 7 and 7. CapturePointsAwakeRollsTypeOwnerIncomeAndTraps runs levels -1, 0, 1, 2 and 3, and its comment says levels 0 to 2 are difficulties. With the accompanying changes, tier 3 and difficulty 2 probably stop being distinct cases. Swapping in new expected numbers would pin behaviour nobody has defined yet, so I drop those two rows instead. The difficulty comment has to say 0 to 1, and it still notes the guardian trap prefab's own tier of 7.

The remaining rows still cover the cases that matter. Tier 4 keeps its base shield, hull and radius with reveal 5, which guards the upper edge. Tiers 0 and 1 guard the low end. Levels -1 and 3 keep the no-LevelData and tutorial paths covered. In OnlineTests, the bug-report check stops hard-coding "sectorwar". It only requires that a report starts with the device id and a separator and ends with "|unity_0.1|<data/>", so the game name can change without breaking the test.